When I create a blog post, the page sometimes navigates home before the post has been saved, so the new post may not be listed yet. The stored image value also includes a folder path where just the file name, built from the blog id, is expected.

Right now OnInitializedAsync sets Image to "img/blog/" plus BlogId plus ".jpg". The stored post then carries the folder path as well, while what should be stored is only the file name built from the id, such as "5.jpg". The code that displays the image probably adds the folder itself, so I need to check it before I drop the prefix. The bigger problem is in SaveBlogAsync. It calls _BlogService.BlogCreate(blogPost) without awaiting it and then calls NavigateTo("/", true) straight away. The save and the navigation race, and the save can still be running, or can fail unnoticed, after the page has moved on.

My fix is to await BlogCreate, which makes the save finish before navigation. I prefer that to a delay or a retry loop. The existing test polls blogindex until the post shows up, and that loop only hides the missing await. The test should instead read the post in a LocationChanged handler. It should assert that the post is already stored at the moment of navigation, with the right BlogId, date, heading, sub-heading, and an Image equal to the id plus ".jpg". It should also check that the wrong-password path still stores nothing.